In the gun upgrade screen, the level label ("current/max") is set in three places: the initial display, the upgrade handler, and the star-to-moon path. Each one first builds the string into a throwaway local and then assigns it. This is noise that makes the handlers harder to read. The label should be assigned directly, with exactly the same text shown as before.

In GunUpgradeControllerUI, each of the three places builds the string from gun.getCurLevel() and gun.getMaxLevel() into a local named txtlevelTemp. The next statement copies it into txtLevel.text, and the local is never used again. The same pattern shows up elsewhere in the project as part of this cleanup: an array local aliasing the field in GamePlay's loop, a constant index in MapController, a comparison against a local set to true in MachineManAI, and a price local in GunOnShopController. So I am inlining rather than adding a shared helper for the label. A helper such as a refreshLevelText method would be a reasonable next step, since the expression repeats three times. But that is a larger structural change than removing dead locals, and I want this change to be purely mechanical.

The order of evaluation must not shift. In the upgrade handler, the label is set after txtDameCur and txtDameNext and before getValuesFill, which resets gun.damage. In the star-to-moon path it is set after gun.StarToMoon(). Inlining keeps each assignment at the same point, so the level values read are the same. There is nothing new to test beyond checking that the label still reads "cur/max" on open, after an upgrade, and after the star-to-moon conversion.